In the opening/ending story player, three things are broken. Events that offer choices never show their choice buttons. The gauge images are never fetched, so the gauge display works on empty slots. When a page has finished typing and it is not the last page, a tap does not simply move on to the next page. The story should show its choices, draw the gauges correctly and advance cleanly, the same way the main game's event player does.

In OpEdManager, Awake allocates paramObjImg and paramColObjImg with mainParam.Length slots but never fills them. Anything that later reads those arrays gets null. I fill each slot with the Image component of paramObj[i] and paramColorObj[i], as EventManager's Awake already does. This assumes both object arrays are at least as long as mainParam, which the scene setup needs to honour. There is also no code here that builds choice buttons. I add a routine that reads the current row of entityOpSet.sheets[groupNow], splits selectID and selectText on '|', and records in selBtnDataNum the row index whose eventID matches each choice. It builds each button through the static EventManager.SelectBtnMake, so the button prefab logic lives in one place rather than being copied, and then sets selectFlag. The callback captures a per-iteration copy of the index, so each button reports its own choice and not the final loop value. Two edge cases remain. An ID with no matching row leaves -1 in selBtnDataNum, and a selectText with fewer parts than selectID would index out of range. The sheet data needs to keep them in step.

NextStepBtn currently always starts the NextStepStart coroutine. When textEnd is already true, a tap should instead hide tapAreaObj and call TextNext directly, then return. Tests should check that the button count equals the number of '|'-separated IDs and that button i calls EventSelectButton(i). They should also confirm the gauge image arrays hold no nulls, and that a tap after textEnd calls TextNext without starting the coroutine.